When one coin's manifest can't be loaded for reasons other than bad JSON or a file read error, building the ordered list of stored coins throws. Then no coin gets processed. A bad manifest for one coin should only affect where that coin lands in the order, not stop the whole run.

In CryptoRunner, the ordered list is built from two passes over the stored symbols. The first pass takes symbols whose manifest says TradesKeptUp, and the second takes the ones whose manifest does not. Each pass calls SymbolManifest.Load, and each has a catch filter that only accepts JsonException or IOException. On those errors the first pass returns false and the second returns true, so a broken manifest puts the symbol in the second group. Load can probably also throw InvalidDataException, for example when the manifest parses but its contents fail validation. That exception is not caught, so it escapes the lambda and the ToList call. Then the foreach over ordered never runs.

I'll add InvalidDataException to both filters rather than catching every Exception, so real bugs still surface. Both filters must change together. If only one changed, building the ordered list would still throw when that symbol reached the other pass. A test should give Load a manifest that triggers InvalidDataException and check that the symbol appears exactly once, after the kept-up symbols.